The dynamics object no longer builds. Its message handling and hardware event switch still use the old member names for the message type and hardware event enums, and those names no longer match what the enums define. The same mismatch shows up in several other surface objects. I want every reference to use the current names, with each old name mapped to the member that means the same thing, so the project compiles again. Routing must not change: changed and update messages, and the gate and side-chain hardware events, must reach the same handlers and state variables as before.

Today the message handler in this object checks `message.MessageType` against `ChangedSV` and then `UpdateSV`. For a changed message it reads `SvParamID`, decodes the value, and only then runs the handler, because `processSwitchReturn` reads the freshly decoded Status. After that it posts `UpdateSingleDynamicsControl` through `UController.Dispatcher.BeginInvoke`. The hardware event switch has cases `DYNAMICS_GATE_RMS`, `DYNAMICS_GATE_INOUT`, `DYNAMICS_SIDECHAIN_INOUT` and `DYNAMICS_SIDECHAIN_SHELF`. Each one looks up the matching `DynamicsSvIds` entry in `SvMap` and calls `NotifySubscriber`. The enum members these names point to have been renamed, so the references fail to compile. The `DynamicsSvIds` names, such as `Dynamics_Gate_RMSChangedSV`, are not part of that rename and stay as they are.

I'll update the call sites rather than add the old names back to the enums as aliases. Duplicate-valued members would leave two names for one value. In a switch, one case naming each alias would be rejected as a duplicate label, and it would stay unclear which spelling is the real one. A single naming scheme is easier to maintain.

The main risk is mapping an old name to the wrong new member. `ChangedSV` has to become `CHANGED`, not `SVChange`. Other objects use `SVChange` for a plain change path that, according to a comment there, only decodes and refreshes and does not run the `SvFunctionMap` handler. Mixing those two up would quietly stop the Changed switches from being re-armed here. `UpdateSV` maps to `Update`, and the four hardware events map to their mixed-case equivalents. Other files need the same kind of fix: other message-type members, `SocketSourceType` insert members, `AutoOpFaderIDs` members, and a few `using` directives. A build is the first check. After that, a test should send a changed message and confirm the value is decoded before the handler runs. It should also send an update message and each of the four hardware events, and confirm the right state variable is notified.